The update method that replaces a reading and recomputes derived data resets all the peak and saturation results in two places: once when the axes are rebuilt, and again when there is nothing to display. The two copies are the same long run of nineteen assignments and clears. They can drift apart, and the next person who adds a derived peak value has to remember to reset it in both places. I want that reset to exist in one place and be used from both paths. Behaviour must stay exactly as it is today.

The update method works under the shared lock. It runs the reset in two places. The first is the branch that rebuilds the axes. There it reallocates ProfileIntensityList and rebuilds ProfileMzList_10mu and ProfileMzList_u from MeasurementPoint, and it does this before it recomputes the masked intensities. The second is the early-return branch, which empties the profile arrays and then returns. Both places then reset the same state. That state covers the two saturation arrays, IsAnyPointSaturated, MaxPeakTopProfile and the four centroid and peak-top lists. It also covers the three centroid tuples, the FWHM and PSEF lists, and the six scalar FWHM/PSEF values. In the second branch this block has a blank line in it, which suggests it was pasted in and edited separately.

The problem is duplication and nothing else. The two blocks match now. But any new derived field, or a change to how one is reset, has to be made twice, and it is easy to miss one. If that happens, stale peak data can survive after a rebuild or after an empty reading.

I will pull the sequence into a private parameterless method directly above the update method with a short summary comment, and call it from both branches. The branch-specific work stays where it is. In the rebuild branch that is the axis reallocation. In the early-return branch it is clearing ProfileIntensityList, ProfileIntensityListWithMargin and ProfileIntensityIncludeFlagListWithMargin. These differ between the paths, and ProfileIntensityList is then recomputed right after the rebuild, so they do not belong in a shared "clear peaks" step. I thought about moving the reset to a single point before the branch. That would change the order of operations relative to the axis rebuild, and it would also clear state on paths that do not clear it today. That is a behaviour change, which I want to avoid.

Ordering inside each branch stays the same. In the rebuild branch the reset still runs after the profile axes are rebuilt and before the masked intensities are computed. In the early-return branch it still runs after the profile arrays are emptied and before the return. The new method only touches fields and collections. It takes no lock itself, because both callers already hold the shared lock. Any future caller has to hold that lock too, so the method should stay private. I keep the exact values: empty bool arrays, (0.0, 0) tuples, and zero scalars. The collections are cleared with Clear rather than replaced, so any code that holds references to them keeps seeing the same instances.

Nothing else needs to change. The method is private and adds no public surface. It is worth a quick look at whether any other path in the class resets the same fields by hand and could use the helper. I would only change such a path if its reset truly matches the same set.

A test should pin down both paths. First, feed a reading that produces peaks, so the centroid lists, FWHM and PSEF values and saturation flags are populated. Then feed a reading that forces an axis rebuild, for example a changed point count, and check that the stale peak values do not survive alongside the new data. Separately, after a populated reading, trigger the empty early-return path and assert that every one of the nineteen fields is back to its empty or zero state.